LogException's parameter order is being reordered so the logging level comes after the three context strings instead of right after the exception. Every EntityServices caller must be brought in line so the project builds again and each logged exception keeps its intended level.

In this utility class, three catch blocks call logger.LogException with the exception, then loggingLevel, then three empty strings. Two of them catch PersistenceServerException and Exception around the same work, and one is further down. With the new order, where the level follows the three context strings, these calls no longer line up. The fix is to move loggingLevel after the three string.Empty values. Nothing else in the calls changes. The same mechanical reorder applies across the other services and utilities, including calls that pass a trailing false and one that also passes caller-member, file and line values.

One case needs more care. A call elsewhere passes only the exception and the level. Since the level now sits later in the list, I give it by name, loggingLevel: loggingLevel. That is probably simpler than spelling out the empty strings, but it depends on those strings being optional, so I need to check. I also need to sweep every LogException caller, including the singleton LoggingService.Instance usage. A build proves the arguments bind. A test should confirm that an exception logged from one of these catch blocks is recorded at the level that was passed in.